When a fixed style is created from a style template with a freshly bound scripting context, an exception from CreateStyle leaves the context bound. Later style generation can then run against a stale or leaked context. The context should always be unbound again, whether style creation succeeds or throws. The original exception should still reach the caller.

Right now this branch binds a scripting context through ScriptingContextProvider.BindScriptingContext and throws if the result is null. It then casts the context to IStyleGeneratorScriptingContext, calls styleTemplate.CreateStyle and only afterwards calls UnbindScriptingContext. The existing comment already admits the flaw: nothing guards the unbind. If CreateStyle throws, or if the cast fails and the "ist kein IStyleGeneratorScriptingContext" exception is raised, the bound context is never released.

I'll wrap everything after the null check in try/finally and unbind in the finally. That covers the cast failure as well as a throwing CreateStyle. The null check stays outside the try because there is no context to unbind at that point. Nothing is caught or swallowed, so callers still see the same exceptions. A using-style disposable wrapper around the binding would mean a new type for a single call site, so try/finally is simpler. A test should use a template whose CreateStyle throws and assert that UnbindScriptingContext was called exactly once with the bound context and that the exception propagates. A second test should confirm the success path still unbinds once and returns the style.